After the address control is saved, it still reports that there are unsaved changes. So whoever hosts it keeps thinking the address was edited. Once saving succeeds, the control should report that nothing is pending, and it should notify the host of that.

Today `Salvar` writes the typed address into the list when some field is filled. If `RecuperarEnderecos` is subscribed, it hands that list over. It never touches `_houveAlteracao`, though. `MarcarAlteracao` can only set that flag to true and raise `HouveAlteracao` with true, so after a save the flag stays true and the host still sees a dirty control. The fix is to let `MarcarAlteracao` take a boolean that defaults to true. Existing calls then keep their meaning, and `Salvar` can call it with false at the end. I prefer this to assigning `_houveAlteracao` directly because the host must also hear about the clean state through `HouveAlteracao`, and this path raises the event consistently.

Edge cases: if a field is invalid, its exception interrupts `Salvar` before the reset, so the control correctly stays dirty. The reset also runs when no handler is attached to `RecuperarEnderecos`. It probably runs when all fields are empty too. I'm updating the doc comments of both methods. A test should check that a successful `Salvar` raises `HouveAlteracao` with false and clears the state, and that an invalid field leaves the control marked as changed.